Tests that restart the game mid-test only reset the player loop. The asset bundle manager keeps its loaded bundles, whose placeholder objects went away with the old engine state, so the restarted game starts dirty. One retry test also waits on a fixed request count instead of on the real outcome. Restarts should give a clean engine, and the waits should track the state the test cares about.

Both the Restart helper and the resumed-mission test call PlayerLoop.Reset() directly before building a new RunningGame. The shared per-test setup does the same, so nothing clears the asset bundle manager. Bundles from the previous run stay registered, but the placeholder objects they refer to were torn down with the engine. I want one reset that does both, PlayerLoop.Reset() and AssetBundleManager.Destroy(). I'll pull it out of the setup into a public TestEnvironment.ResetEngine() and call it from the setup and from both restart sites. That way the restart paths cannot drift from the setup again.

In the retry test, waiting until two battles/end requests have been made only shows that the second request was sent. It does not show that the client handled the response. The asserts then read server state and statuses, which could race the client. I'll wait instead until PlayerService.GetPlayerPreviousBattleInfo() returns null, meaning the client has finished and cleared its pending battle. The existing asserts still check that the two statuses are 500 then 200 and that the server has no currentBattle.